When a diagram's settings root is copied for a new model, scale manager and cursor manager, the copy keeps the monochrome setting but loses the auto scale grid setting. The user's grid choice should carry over to the copy so that copied diagrams look and behave like their source.

The copying constructor of BaseSettingsRoot takes a source instance, assigns the passed model, scale manager and cursor manager, and copies isMonochrome from the source. The copy method that calls it says in its comment that only the monochrome flag is taken over. The autoScaleGrid field is never read from the source, so a copy probably falls back to whatever the field's default is, and the user's grid setting silently resets.

The smallest fix is to assign autoScaleGrid from the source next to isMonochrome in that constructor, and to update the copy method's comment to name both flags. I keep the copy inside the constructor rather than patching it up in the copy method, because any other caller of that constructor then gets the flag too. It is worth checking whether other per-instance flags are missed in the same way. A test should copy a source whose autoScaleGrid differs from the default and confirm the copy keeps it, and that isMonochrome still carries over.